Scrolling the worksheet with the mouse wheel assumes every notch delivers exactly 120 units of Delta. On high-resolution wheels and touchpads that report their own delta granularity, the scroll distance comes out wrong. Wheel scrolling should scale by the system's own per-notch wheel delta, in both the horizontal and vertical directions, so that one notch always moves the configured number of lines.

Right now the wheel handler computes the scroll amount i as e.Delta times the scrollbar's SmallChange times SystemInformation.MouseWheelScrollLines, divided by the literal 120. This happens separately for Xbar and Ybar. It then subtracts i from the bar's Value, but only if the result stays between 0 and max and max is not negative. The hard-coded 120 is the cause. Windows exposes the per-notch amount as SystemInformation.MouseWheelScrollDelta, so I will divide by that in both branches instead. A new constant would just duplicate what the system already reports, so I am not adding one.

The integer arithmetic and truncation stay as they are, so small partial deltas can still round toward zero. The clamping check is unchanged. The comments still describe the case where a notch is 120 units, and that example stays valid. A test should check that a Delta equal to MouseWheelScrollDelta moves exactly SmallChange times MouseWheelScrollLines. It should cover both axes and confirm that negative Delta scrolls the other way.